Two problems in unit defense handling. A unit without defense data can throw when it takes a non-lethal hit, because the tutorial "can't die" check reads that data unguarded. And once an expedition ends on an invulnerable unit, the protection-stop sound can be posted more than once. Both should be fixed quietly.

In the damage path, the tutorial clamp reads defenseData.CantDieInTutorial directly. Any unit whose defenseData is null will hit a null reference there before damage is even subtracted from newHealth. Adding a null check in front keeps the clamp for units that opt in and lets other units take full damage. I prefer that to giving every unit a default defense object, which would touch more code. In the ExpeditionOver case, "Stop_Protection" is posted whenever unitStats.IsInvulnerable is true. If that state is handled again while the unit is still invulnerable, the event goes out again.

I'll add a stoppedInvulnerabilitySound field, set it after the first post and check it in the condition. The field still needs declaring, and it may need resetting wherever invulnerability starts or the sound plays again, so I have to check how FixedUpdate stops the sound. Tests should cover a hit on a unit with null defenseData, and repeated ExpeditionOver handling that posts the stop event only once.